The level setup code that spawns Pods, EnemyShips and the far-off Round, and the player-death routine that brings up the Overcam, wrap each resource load in a redundant cast to GameObject before instantiating it. This adds noise to simple spawn calls. The spawn calls should read plainly, with spawning behaviour left exactly as it is.

Each spawn here calls Instantiate on the result of Resources.Load with a "Prefabs/..." path, and first casts that result to GameObject. Instantiate accepts a plain Object, and the return value is thrown away in every case. So the cast buys nothing: no GameObject member is used on either side of it. The player's destroyPlayer coroutine in CShipControlPlayer loads "Prefabs/Overcam" the same way, so I'll drop the cast there too and keep the code consistent. The other option is to keep the casts and cache typed prefab references, but that is a larger refactor than this cleanup needs.

Edge cases: if a path fails to load, Resources.Load returns null, and Instantiate fails with or without the cast. If an asset somehow weren't a GameObject, the old cast would throw before Instantiate ran. That difference shouldn't matter here, since these are prefabs. The spawn counts, positions and the level >= 5 condition stay untouched. A check should confirm that pods and enemy ships still appear around player1, that the Round appears from level 5, and that the Overcam appears after the player dies.